The custom grid cells are broken in two ways. First, when a date cell goes into editing, its AvTextBoxDatum editor always shows the current date and flags the value as changed. This happens even when the row already holds a date, so opening a cell silently overwrites existing data. Second, the AvCiselnik lookup cell only works when the grid's DataSource is a DataTable. A DataView, a BindingSource, or a sorted grid breaks it or reads the wrong row. Editing should show the stored value and work with any DataRowView-based binding.

For an AvTextBoxDatum editor, the date cell's editing setup sets Datum to DateTime.Now and sets EditingControlValueChanged to true every time. Because the editor is marked dirty, the grid commits "now" on leaving the cell, so any existing date is replaced. The fix is to read the cell's value with GetValue(rowIndex). If it is a DateTime, I load that into Datum and leave the dirty flag alone. Only when the value is not a DateTime, such as DBNull or null, do I keep the old behaviour of defaulting to now and marking the editor changed, so an empty cell still gets today's date. A test should pin down two things: an existing date survives entering and leaving edit mode unchanged, and an empty cell still receives today.

The lookup cell's InitializeEditingControl casts DataSource to DataTable and indexes Rows[rowIndex]. That throws for any other source. Worse, the grid row index only matches the table row index when there is no sorting or filtering. Taking DataGridView.Rows[rowIndex].DataBoundItem as a DataRowView fixes both problems. It covers a DataTable, a DataView and a BindingSource over either, and it follows the row the user actually sees.

If the bound item is not a DataRowView, I fall back to an empty key rather than throwing. The comment has to be reworded to match. Tests should check a sorted grid and a BindingSource-backed grid and confirm the key comes from the displayed row. They should also check that an unbound row gives an empty key.